On the 480.7C form, the line 15E total and line 12 show the sum of 15A–15D on screen. When the form is saved, those totals do not reliably reach the database. Saved and reopened forms and reports need line 12 and 15E stored correctly, equal to that sum.

Right now the routine in frmF4807C sets Paid14ENumericTextBox.Value and Paid12NumericTextBox.Value to the sum of the four Paid14A–D boxes. It then calls TblF4807CBindingSource.EndEdit. Both boxes are read-only, so the user never enters or leaves them. Because of that, the Text binding probably never pushes the new value into the bound row, and EndEdit commits the old Paid15E and Paid12. I will force each box's "Text" binding to write its value before EndEdit, so the row holds the totals the screen shows.

I could assign the row columns directly, the way the corrections form frmF4807Cc sets .Paid15E and .Paid12 from its Paid14ENumericTextBox value. Writing through the existing bindings keeps this form's single source of truth. A test should fill 15A with 10 and 15B with 5, save, and check that both Paid12 and Paid15E come back as 15. The same test should also reopen the form, edit it and save again.